The manual camera rotation turns the wrong way while it eases. When it finishes, it also snaps to an absolute angle around the up axis and discards the rotation it started from. Rotating by a given number of degrees should turn smoothly in the requested direction and end exactly that many degrees from where it began.

The coroutine lerps an angle from startAngle to endAngle with MathfX.EaseInOutCurve. Each frame it applies only the change since the last frame. That change is currently computed as prevAngle minus nextAngle, which is inverted, so the camera spins opposite to the requested direction. After the loop, the code assigns transform.rotation = Quaternion.AngleAxis(degrees, Vector3.up). That discards the starting orientation and any tilt the camera had, so the camera visibly jumps at the end. The comment above that line even admits the rotation is absolute.

I'll flip the delta to nextAngle minus prevAngle. For the final step, I'll multiply in the remaining change, endAngle minus prevAngle, instead of assigning an absolute rotation. That keeps the rotation relative and absorbs whatever the last eased frame missed. I could set the rotation from a cached start rotation instead, but that would fight anything else that changes the rotation during the coroutine. A test should check both the turn direction and that the total change equals `degrees` from a non-identity starting rotation.